On the first page of the cardex report, the carried-over "balance from before" row disappears whenever the prior period has only debits or only credits. Missing side should count as zero so the row appears with the right opening balance.

The opening-balance block runs only when StartIndex is 0 and the prior net is nonzero. It computes that net as RemainValueBedebkar - RemainValueBedhkar and only then applies ?? 0. Because subtraction binds tighter than ??, the whole difference becomes null as soon as either side is null, and the null becomes 0. An account with prior credits but no prior debits (or the reverse) therefore fails the nonzero check, gets no "مانده از قبل" row, and TotaReamin starts from zero, so every running Remain after it is off by the skipped amount.

The fix is to apply ?? 0 to each operand separately, both in the condition and in the amount added to TotaReamin, so they agree. Only treating one side as zero would break the other case. Tests should cover a null debit with nonzero credit, the reverse, both null (no row), and equal values (no row). A later page (StartIndex not 0) should still show no carried-over row.